The test documentation calls the QT plate window "003". That label is unclear, and a reader cannot match it to anything in the project. The doc comments should name the window in a way that points to where it lives, so readers can find the code being exercised.

The summary comment of this calculation test class says it tests "the QT window (003)" on data/qt_curve.csv. The sibling test classes for the window's tools and layout use the same label. A region in another file is titled "the program and 003's window", and a comment there points at "003 .7.cs:859". Nothing in the tests explains what 003 means. That line-number reference also goes stale as soon as the file changes. I'll replace 003 with MasterPlexPlus_AQ, the name of the window's project, in this summary and in the other summaries. Where plain prose reads better, I'll say "the QT window". The licence comment should point to MLxAQChildForm.Export.cs with no line number.

Only comments change, so test behaviour stays the same and no new test is needed. The rest of this summary, including the 4PL parameters and the well layout, stays as it is. I still need to search the whole test project for any other leftover "003" references.